Content placed directly inside a WebTab tab item in page markup, or inside its Template tag, should render in that tab's pane. It should also still be there after a postback that changes the selected tab. Today there is no way to prove this through a real page request. The tests need to be able to serve their own markup as a page in the hosted grid app, and those pages should be removed afterwards.

The test host already starts the hosted app, runs requests against it and stops it in Dispose. Tests can fetch pages and post back, but only pages that already exist in the app. To exercise markup parsing of ContentPane I need an .aspx built from a test's own markup. So I'm giving the host a method that writes a page under the 027_InfragisticsWHDG folder of Root and returns the matching /whdg/ path. The page carries a Page directive, the Register directives for the layout, navigation and list control namespaces of the WebUI assembly, and a server form holding a ScriptManager, with the test markup inside that form.

Each written file is tracked, and Dispose deletes them all before stopping the host, so stray pages don't build up in the app folder. The first consumer is a tab test. It checks that both direct content and Template content show up, and that after a client-state postback selecting the second tab the first pane keeps its content, now hidden. That depends on ContentPane parsing its children into its template and not clearing panes that have neither a template nor a user control.